The derating tooltip for a converter in the line module can crash when any axis validation entry has no derating factors. Building the tooltip text should never fail because of such entries. An axis without factors should simply contribute no derating reason, while the other axes still add their low output frequency, pulse frequency and ambient condition notes as they do today.

The tooltip builder checks axisValidationResult three times, once per flag: OutputFrequency, PulseFrequency and AmbientCondition. Each check uses Any with x.DeratingFactors.Reason.HasFlag(...). The comment above these checks even says that entries with null factors are not skipped. So if an entry with a null DeratingFactors is reached before a match in any check, the lambda throws a NullReferenceException and the tooltip cannot be built at all. That entry does not need to be the first one, because Any evaluates entries until it finds a match.

I want a null DeratingFactors to count as "no flag" and not as an error. Filtering nulls first with a Where would work, but it repeats the filter three times. The smallest fix is to null-propagate inside each predicate and compare to true, so that a null result is false. The order of the reasons and the one-append-per-reason behaviour stay as they are, and I'll update the comment to match. A test should build results that mix null and non-null factors, check that no exception is thrown, and check that only the flags carried by the non-null entries show up, once each and in the fixed order. It should also cover a list where every entry is null and no reason text is added.